The document-type enumeration in clsInfoComprasVentas is being consolidated into fewer, broader members, such as Ventas, Proforma, Compras, PedidosVentas, NotaCreditoCXC, ComprasConsignacion and DevolucionConsignacion. This form still checks the older, finer-grained names, for example DetalleConsignacionesProveedores, RetornoConsignacionesCliente, DevolucionMateriaPrima and DevolucionMaterialEmpaque, so it no longer lines up with the enum. The document categories that are currently spared the automatic Contado/Crédito selection should stay spared when they are expressed through the consolidated types, so that discounts and supplier settings do not start overriding the invoice type on those documents.

Today the form decides whether to derive cboTipoFactura from the screen by testing _Tipo against a list of exclusions. These are ProductoTerminado, the consignment detail, return and retorno types, PerdidaPrima, DevolucionMateriaPrima, Reestructurados, MaterialEmpaque, DevolucionMaterialEmpaque, AjusteInventario and ControlEmpaque. For any other type, a 100 percent value in txtPorDescuentoTotal sets the combo to "Contado", and the credit-only setting forces Crédito. Several of the names in that list are being folded into consolidated enum members, and the other forms are already moving to those members.

I will keep the condition's shape and translate each obsolete member to its consolidated counterpart. The consignment detail becomes ComprasConsignacion. Both consignment returns become DevolucionConsignacion. Both raw-material and packaging returns become NotaCreditoCXC. The members that survive stay as they are. Dropping the obsolete entries instead would quietly let those documents fall into the discount and credit logic, which is exactly what must not change. Because several old names collapse onto one new member, some comparisons repeat. Inside a chain of && that is harmless, so I leave the structure parallel to the old list rather than reshaping it. A side effect needs a check: any other document that now shares NotaCreditoCXC or DevolucionConsignacion, probably including sales credit notes, will also be excluded here. I have to confirm that this is acceptable.

The other forms that use these checks need the same translation, and their mappings should agree with this one. A test should pin down that for each excluded type a 100 percent discount leaves cboTipoFactura untouched. It should also confirm that a type outside the list, such as Compras, still switches the combo to Contado.